The Magento upload base class no longer compiles against the current Quaberia core library. The core has renamed the object types used for task files, and the result codes for a successful run and for a connection failure. The Truth record store also needs to be reached in a way that still builds. Every Magento import task built on this base fails to build as a result. I want this class brought in line with the core, with no change in behaviour. Input, fail and success files should keep their default names, and runs should keep reporting success, cancellation or connection failure as they do now.

The base upload task sets up three file properties in its constructor. InputFile is an open-file-dialog object. FailFile and SuccessFile are file objects named "magento_import_{0}_fail.xml" and "magento_import_{0}_success.xml" for the given file type. When PreventReprocessing is on and a record has an external_id, the run asks Truth whether that external id has already been processed. After a successful upload with a non-empty internal_id, it inserts the record into Truth. LastResult becomes Successful or Cancelled depending on progress.Cancelled. It becomes ConnectionError when Magento cannot be reached and in both catch blocks. The core no longer has those object types or result codes. The old import of Quaberia.Core.RunTime also has to go, the same way it is going in the Magento export tasks and the CloudCommercePro import base.

The fix is to map each old name to its current core equivalent and leave the control flow alone. All three file properties become the file-value type, and the default names stay as they are. Successful maps to Success and ConnectionError maps to ConnectionFailed. I keep ConnectionFailed even in the outer and inner catch blocks, where the exception may have nothing to do with the connection. That matches the current behaviour and the product-attribute export. The customer export uses the general failure code instead, so this class follows the attribute export, not the customer one. The Truth calls become qualified as RunTime.Truth rather than relying on a using directive. I still need to confirm that RunTime resolves to the core Truth store from inside this namespace. Other files spell it Core.RunTime.Truth or fully qualify it. If the short form binds to anything else, I'll use one of those forms instead.

One behavioural point needs watching. InputFile used to be a dialog-backed type and is now a plain file value with no default name. I should check that the task editor still lets users pick an input file and that saved task definitions with the old type still load. The cancellation path is unchanged, since it still yields Cancelled, and the success file is still returned through ToTaskReturnFile. Every other Magento and CloudCommercePro task that uses the old names needs the same update so the solution builds.

A test should check the constructor defaults: the three file-value properties and the fail and success names built from the file type. A run that cannot connect should end with ConnectionFailed. A normal run should end with Success and a cancelled run with Cancelled. With PreventReprocessing on, a record whose external id is already in Truth should be added to the failures with the "Prevent Reprocessing" error. A successfully uploaded record with an internal_id should be inserted into Truth.